The import plugin's code uses cryptic single-letter and abbreviated names, such as the dialog constructor's k, v, t, p parameters and the vague RunDS helper. These make the code hard to read and maintain. The names should describe what they hold, and behaviour should stay exactly as it is.

Right now the ImportOptionsDialog constructor takes four strings named k, v, t and p. It copies them into the Key, Version, LicType and LicPath text boxes. A reader can only learn what each argument means by matching it to the box it fills. The same problem runs through the plugin. Locals like tmp_fn, strPath, nResult, atl and brep_obj hide their purpose, and RunDS says nothing about the fact that it starts a process and returns its exit code.

I'm renaming these to key, version, licenseType and licensePath, which matches the fields they fill. This is purely cosmetic, so no logic changes. Callers pass the constructor arguments by position, so they should still compile, though any named-argument calls need a look. Renaming RunDS to RunAndWait means I have to update its call site in the import code and the existing test, which becomes RunAndWaitReturnsExitCodeOrMinusOne. That test should still expect 3 for a shell exit of 3 and -1 for an empty or missing program.